When the worlds manager's list is not in id order, travelling goes wrong. Travel picks the destination by each world's id, but the fuel cost is read from whatever sits at a list position, and after the scene reloads the game starts the world at the saved number's position instead of the world with that id. You can choose Swamp and arrive in a different world, or pay the wrong fuel. Travel, start-up and the fuel charge should all mean the same world, the one with the chosen id, however the list is ordered.

In Start, currentWorldID comes from CMainMenu.Instance.currentWorld or the saved "worldID" pref, defaulting to 0. It is then used directly as an array index: worlds[currentWorldID] supplies the world, the interiorsBase and the worldObject that gets activated. The existing comment admits the mismatch: Start indexes by position while travel matches on each item's id field. The travel coroutine stores savedNewWorldID = id, but it charges fuel from worlds[selectedTravelLocation].world.fuelNeededForTravel. selectedTravelLocation is probably a position, or at least not the id. So when ids and positions differ, the id saved for the next load names one world and Start loads another.

The cause is two ways of naming a world, so I want only one. Treating the number everywhere as a position would mean changing travel and every saved value. The id is what gets saved and what travel already matches on, so I make Start and the fuel charge resolve through one id lookup, GetWorld. That also removes the last use of selectedTravelLocation in this spot. The comment in Start should then say it matches on the id field, as travel does. An id that matches no item still needs a look. The default of 0 assumes some world has id 0, and the lookup should fail clearly rather than quietly return null. Menu code that sets currentWorld should probably be checked to make sure it passes an id too.

A test should build the scene with the list out of order, for example with Swamp (id 1) and Ruins (id 2) swapped, then travel to Swamp. It should check that the loaded world's name is Swamp, that WorldSwamp's object is active, and that the fuel left reflects Swamp's cost.